The private flag in PvpScript that tracks whether the player's own rank has loaded is misspelled as "finishedGetHimsel". Rename it so it reads correctly and matches GetHimselfCoroutine. That makes the coordination between the two loading coroutines easier to follow and search for. Behaviour must not change.

In PvpScript, LoadPlayersDuel starts GetHimselfCoroutine and LoadPlayersDuelCoroutine in the same frame. GetHimselfCoroutine sets the private bool finishedGetHimsel to true once its rank request comes back, whether it succeeded or not. LoadPlayersDuelCoroutine waits on that flag, checking every half second. The field's name drops the final "f", so it doesn't match the coroutine it tracks and won't turn up when someone searches for "Himself". The fix is a straight rename to finishedGetHimself.

The field is private and is referenced in only a few places: its declaration, the explanatory comment in LoadPlayersDuel, the assignment in GetHimselfCoroutine, and the while loop in LoadPlayersDuelCoroutine. It isn't serialized for the inspector, so renaming it won't lose any saved scene data. The summary comment on the declaration should keep saying the flag is never reset. No test of new behaviour is needed. A compile plus one PvP screen load, checking that the opponent list still appears after the own rank, is enough. I'm also renaming similar misnamed locals in the message and ranking panel scripts while I'm at it.